Code that sets a numeric control value and wants to stamp it with a specific date passes that date to `SyncDBAccess.ControlValueSet` as the named argument `pDte:=`. The method's date parameter is called something else, so those calls do not compile. The method should accept `pDte` as the name of its optional date argument. Its behaviour should stay the same: the date is stored with the number on both the insert and update paths, and a date at or before 1/1/1900 is replaced by the current UTC time.

Today `ControlValueSet` takes the item name, the new Long, an optional `ByRef` original value, an optional network user id and an optional date parameter named `DateValue` that defaults to #1/1/1900#. Early on, any date at or before 1/1/1900 is replaced with `Date.UtcNow`. The value is then split into `NewInt` and `NewCurr` by `MELRADEX_LongToIntegers`. The date goes out as `@DateValue`, both in the insert for a missing control and in the guarded update that matches both old halves.

In VB a named argument binds by the parameter's declared name. A caller writing `pDte:=` therefore has nothing to bind to, because the parameter is `DateValue`. Several other signatures in the project are being brought into line with how they are called. `LogEvent` is getting `Bytes` and `Seconds` as parameter names, and a few parameters are becoming optional. That suggests the callers are fixed and the declarations should follow them.

I could add an overload that takes `pDte` and forwards to the existing method. But two overloads whose only difference is an optional parameter's name would be rejected by the compiler as duplicate definitions. Renaming the parameter is the smaller and cleaner fix. It also ends the overlap between the VB identifier `DateValue` and the SQL column and `@DateValue` placeholder of the same name, which makes the body easier to read.

The rename must cover every place the parameter is used:
- the doc comment;
- the comment before the 1/1/1900 check;
- the check itself and its reassignment to `UtcNow`;
- the value arrays for the insert and the update.

The SQL text and the `@DateValue` names in the parameter-name arrays must not change, because they name the database column and its placeholder, not the VB variable. Positional callers are unaffected. Any caller that already writes `DateValue:=` would break, so I still need to search the solution for that before settling on the rename. The `ByVal` passing and the #1/1/1900# default stay exactly as they are.

A test should call `ControlValueSet` with `pDte:=` set to a known date and check that the stored `DateValue` column equals it, both when the control row is first inserted and when an existing row is updated. A second case should omit the date, or pass exactly 1/1/1900, and confirm the stored date is close to the current UTC time. A third should check that the Long still round-trips through `IntegerValue` and `CurrencyValue` unchanged.